Reload handling in the player controller is unreliable. The reload event is only hooked when the component first starts, so after it is disabled and re-enabled it no longer reacts to reloads. Missile camera shakes also sometimes fail to play. Reloads and shakes should work every time.

Right now PlayerController subscribes ShootUp to WeaponLauncher.OpenReloading inside Start, while OnDisable unsubscribes it. Start runs only once per component, but OnDisable runs every time the component is disabled. So after one disable/enable cycle the handler is gone for good and reloads stop triggering ShootUp. I'll move the subscription into OnEnable so it mirrors OnDisable exactly. I won't keep it in Start and remove the unsubscribe, because that would leave ShootUp running on reload events while the component is disabled, which is the thing OnDisable's comment says it prevents. The same Start-versus-OnEnable pattern is being fixed in Level31Manager.

In the switch, cases 1 and 2 only play the "MessileCamShake" animation when the shoot flag is set. That probably misses shakes when the flag isn't set at that moment. I'll play the shake unconditionally in those cases. A test should disable and re-enable the controller, fire a reload, and check that ShootUp runs exactly once, not zero times and not twice.